The article movements history report page validates its request and shows a progress box while the report is processed, but it has no step that collects the movements and runs the report. As a result, printing or exporting yields nothing useful. The report should list the stock movements in the chosen period for the articles, document types and warehouses the user selects. It should optionally break compositions into their components, and show each article's running stock balance in date order. The header should record the filters used so the printout can be read on its own.

The page already holds everything the user chose: article, family, sub-family, sub-sub-family, supplier and warehouse ranges, the period, document types, currency, the composition and menu display options, the active/inactive choice and the stock-control checkbox. It also has AddArticleValues, which fills listArticleMovementsHistory and keeps a running balance per article in dicStock. What is missing is a method that turns those choices into movements and runs the layout into rpt. The asynchronous processing probably needs to call it, and that wiring still needs a look. The sibling reports are getting their own runRpt in the same way, so I'll match that shape: build the data, load the layout, set labels and the dynamic query, then call rpt.Run(false).

I'll run four queries. The first reads the articles that pass the filters, with their stock unit, into a dictionary. The sub-family, sub-sub-family and supplier filters apply only when their range differs from the defaults (0–999999 for the family levels, 0–9999999 for suppliers), so articles without a sub-family aren't dropped by default. The third reads the document lines. A line qualifies when it falls in the date window, is not deleted, has a non-empty stock transaction type, and has a selected document type. The lower date bound is inclusive and toDate is exclusive, which is why the header prints toDate.AddDays(-1).

I can't filter the lines by article in SQL. In composition view a line for a composition article that is outside the range can still move components that are inside it. Warehouses have the same problem: a component moves stock in its own SourceWarehouseID, and a transfer counts for its target warehouse too. So the article and warehouse checks run in memory, per movement. I'll load the top-level components (ParentDocumentDetailCompositionID null) for all composition lines in one batch as a lookup, rather than querying once per line. A component's quantity is its Quantity times ParentTotalQuantity.

Menus appear either as the menu article or as its components, depending on articlesOfTypeMenu, and never as both, so neither is counted twice. IsInventory marks a regularisation, meaning an inventory transaction with no target warehouse. The edge cases are these:
- A movement whose article falls outside the dictionary is skipped.
- A line counts when either its source or its transfer target is in the warehouse range. AddArticleValues has to handle both flags.
- The warehouse lookups by ID and by code assume the warehouse exists, so a dangling code would throw.

For the running balance to be right, movements must reach AddArticleValues grouped by article code and matrix variant, and in date order within each group. The SQL already orders by date, header and sort order. LINQ's OrderBy/ThenBy is stable, so sorting by articleCode and then articleMatrixID keeps that date order inside each group. Both listArticleMovementsHistory and dicStock are cleared first, so a second run starts fresh. Prices are converted from each document's currency into the report currency, which is local or chosen.

Tests should pin down the following:
- A movement dated on toDate itself is excluded.
- A transfer into a warehouse in the range appears even when its source is outside the range.
- In composition view, a component whose parent article is outside the article range still appears, with the scaled quantity.
- The two menu modes exclude each other.
- Balances accumulate per article in date order across several documents.
- The dynamic query lists "all" when every document type is selected.